The test scene's weather helper always writes the same file: two days, 21 and 22 June, with sun in the records from hour 6 to 20. New tests need sun on other dates, such as a June day paired with a December day for summer and winter APSH checks, and they need different daylight spans per day. Tests should be able to say which days the climate file holds and when the sun is up on each. Existing callers must keep the current two-day June file unchanged.

At present Weather writes a LOCATION line at 51.5 N and seven header lines. It then loops d from 21 to 22 with the month fixed at 6, and writes 24 hourly records per day. Radiation is 400, 300 and 150 when h > 5 && h < 21 and 0 otherwise, so hours 6 to 20 are sunlit. Because the month, the days and the sun window are all hard-coded, a winter day with shorter daylight, like 21 December with sun only in the middle hours, cannot be expressed.

I will let the helper take a params array of (Month, Day, First, Last) tuples and write each day's 24 records, with sun where First <= h <= Last. With no arguments it falls back to (6, 21, 6, 20) and (6, 22, 6, 20), which matches the old file exactly, since hours 6 to 20 inclusive equal h > 5 && h < 21. Existing no-argument calls such as Scene.Weather() therefore stay as they are. I am choosing a tuple list over separate month and hour parameters because different days need different spans, and a list also keeps the records in the order the caller gives. The doc comment should say that the hours are hour-ending record numbers. The APSH test can then call Weather((6, 21, 6, 20), (12, 21, 9, 15)) and check the per-season sun-hour percentages, and the default still backs the SunlightExposure test.